On the generator pages (CHP, boiler, photovoltaics, solar collectors), a project's own copy of a device cannot be opened and edited with the same field sheet as the catalog entry. Users need to view and change the project copy's values in that familiar sheet.

Today Modulfelder(art, tabelle, profil, name) looks up the first row in the given table whose Bezeichner matches the name, ordered by ID, and builds the module field list from it. When there is no row, it returns an empty list. The Erzeugerfelder path for the catalog browser does the same lookup by name. Project copies have to be found by ID and ID_Projekt, not by name. So the lookup by name and the building of the fields from a row are tied together in a way I cannot reuse.

I split Modulfelder. The existing signature keeps its query and then hands the DataTable to a new overload taking art, profil and a DataTable. That overload does the row-to-field mapping and still returns empty when there are no rows. I do not copy the mapping, so the catalog sheet and the project sheet cannot drift apart.

Erzeugerfelder gets the same split. The module-to-browser conversion probably needs to become a reusable Modulblatt helper. A test should check two things. First, the catalog lookup by name still returns the same fields as before. Second, a project copy read for the wrong project gives an empty sheet.